The test-tree comparison code is cluttered with casts that probably do nothing: values handed to CommonFunctions.AddElement are cast to int when they already appear to be ints, and node arguments are cast to XmlNode when they are already nodes. In this file, that applies to NumPlugIn, RecentFileListSize and the font Size. The wanted outcome is that these values are passed as they are, with the emitted comparison XML unchanged, so readers no longer wonder whether a cast is hiding a conversion. Matching cleanup is wanted across the other comparison classes and the form code.

Right now the plugin comparison passes (int)modPlugin.NumPlugIn and (int)basePlugin.NumPlugIn into CommonFunctions.AddElement. The window-config comparison does the same with RecentFileListSize, and the font comparison does it with Size against baseWConfigFont.Size. Neighbouring calls such as SimulationMode, Style and GraphicsUnit pass their values straight through. That makes the casted ones look special, as if a conversion matters there. I believe these properties are already int, so the cast is noise, and I want it gone for consistency.

The one thing I have to check before dropping a cast is the declared type of each property. If any of them, and the font Size is the likeliest, is actually a float or decimal, then the cast is not redundant. It truncates the value and picks the int overload of AddElement. Removing it would either fail to compile or, if a wider overload exists, change the text written into the delta XML (for example a fractional point size would start showing its fraction). For each of the three I need to confirm the type, and if the type is not int, leave that cast or decide deliberately that the new output is correct. The same check applies to loopStepBy, minorLoopLoggingOff and NoOfElements in the other comparison classes. Dropping the XmlNode casts on AppendChild and the "as TestProperties" upcast carries no such risk, because those are reference conversions the compiler already does implicitly.

I am not adding any helper or changing AddElement's overloads. The point is to remove clutter, not to redesign how elements are emitted. The related tidy-ups in the form code go along with this for the same reason: redundant ToString calls on strings, an unused StringBuilder, and a FileStream declared apart from its assignment. A useful test compares two trees whose plugin count, recent-file list size and font size differ. It then checks that the generated elements and their values are the same as before, including how a non-integer font size is written if that case can occur.